The constraint reporting methods and the arithmetic constraint constructors name their connector parameters with bare positional names like _1, _2 and _3. Readers cannot tell which connector is an input and which is the output. Parameter names should make each connector's role self-explanatory, without changing behaviour.

In Report, _3argConstraint prints "{0} = {1}( {2}, {3} )" with _3 on the left of the equals sign and _1 and _2 as the arguments. _2argConstraint does the same with _2 as the result and _1 as the argument. So the last parameter is always the output and the others are inputs, but the names hide this. The constructors for Adder, Multiplier and Squarer have the same problem. There, _1 through _3 map onto fields with meaningful names (a1, a2, s; m1, m2, p; x, xSq). Those fields already say what each connector is for.

I will rename the Report parameters to _in1, _in2 and _out, and to _in and _out. The format strings, argument order and output stay exactly the same. I will rename each constructor's parameters to match the field it fills, so _a1 goes to a1 and _xSq goes to xSq. Callers pass arguments by position, so nothing else has to change. NargConstraint probably deserves a look for the same kind of naming. A test should confirm that the printed report lines are unchanged, for example "s = Adder( a1, a2 )" for connectors with those names.